The service code still depends on `UMAPI5_XRT` and `XRT.Login`, and it carries a leftover `type` property on `IntradayDetailsListFilter`. These references to the old libraries should go. The project should then build against the current dependency set without the stale imports or unused filter field.

This file imports `UMAPI5_XRT` and `XRT.Login`. Other parts of the project are moving away from the old naming. A neighbouring file now pulls its event logger through a static import of `TorsaTo.XRTSolutionServicesEventLogger` instead of `RALDEVIOSolutionServicesEventLogger`, and its registry paths point at `SOFTWARE\XRT\...` instead of the old vendor key. If the old assemblies are no longer referenced, these using directives stop the build. So the cleanest fix is to delete the imports, not alias them or add shims. I still need to check that nothing else in this file resolves a type through those namespaces.

`IntradayDetailsListFilter.type` is commented only as a type filter. It is probably unused or tied to the retired libraries, so I'm dropping it. Callers or serialized payloads that set `type` need a look, because a JSON binder may silently ignore the field. A test should confirm that the project compiles without those references and that intraday filtering by amount still behaves the same.